Plans returned for approval are marked with an absence approval status, NotRegistered, that is not a real approval state. It leaves the status enum with a value that means nothing. Plans awaiting approval should show as not yet approved, so that approval handling and display see a meaningful status.

Right now the method builds the merged position list for approving plans, fetches the planned absences ordered by start date, and overwrites each plan's ApprovalStatus with AbsenceApprovalStatus.NotRegistered before returning the list. The plans in the loaded list are changed in place, not copied. NotRegistered = 3 sits in the enum after Declined, but it is not an approval outcome. It only marks "needs approval", and NotApproved already says that. I am removing NotRegistered from the enum so Declined becomes its last member. Here I switch the assignment to NotApproved and correct the comment to match.

Once the enum member is gone, any other code that refers to NotRegistered will stop compiling, so I will search for it and update those places. Stored or serialized values of 3 probably need a look too. A test should check that every plan this method returns has ApprovalStatus equal to NotApproved, including plans that had some other status before.